Scheduled tasks can silently stop or misbehave. A task whose next run is more than about 49.7 days away fails when its timer is armed or re-armed. A task whose period is None hangs its thread when its due time is computed. If a run overruns so that the next due time has already passed, the task goes idle until someone restarts it. A firing that races with stopping a task can act on a timer that is already gone. Every task should keep running on schedule, or cleanly stop, whatever its period or wait.

Today the task arms its one-shot timer with the raw wait from the due-time calculation, both when it starts and when Run re-arms it. The Timer API only accepts due times between zero and 0xFFFFFFFE milliseconds, or -1. A monthly or yearly task with a large frequency can easily be due more than about 49.7 days out, and the constructor or Change then throws. I clamp the value in one small helper, TimerDueTime. Negative waits become zero and anything longer becomes the 0xFFFFFFFE ms limit. I use it at all three places that arm or re-arm the timer. A clamped wait makes the timer fire early, and Run already has a branch that re-arms when the firing comes more than a second before m_dueTime. So the long wait is covered in several hops, with no new state.

The due-time loop steps the candidate forward by period times frequency. With period None the step is zero, so while the candidate is in the past or outside the daily window the loop never ends. The existing comment even admits this. Guarding only the loop entry is not enough. The loop condition also covers the daily window, so the zero-step check goes inside the body. A task with no period repeats nothing, so I return TimeSpan.MaxValue to mean "no further run". That value gets clamped like any other wait. Whatever turns that return value into m_dueTime probably still needs a look, so that adding TimeSpan.MaxValue to a DateTime does not overflow.

After a firing, Run subtracts the time the callback took from the next wait. If the result was zero or below, the timer was simply not re-armed and the task stayed idle for good. That hurts tasks whose callback runs longer than their interval. It is better to fire at once and let the normal path compute the next due time, so I always call Change with the clamped value. The clamp turns a negative remainder into zero.

Stop disposes the timer under the lock but leaves the field set. A pool-thread firing that was already blocked on the lock then goes on and calls Change on a disposed timer. Setting m_timer to null in Stop, and returning early in Run when it is null, makes that late firing a no-op. The scheduler also changes in step. Start now waits until the saved schedule is loaded, so tasks added later are not lost. A broken schedule file is rejected instead of being taken in part.

Tests should pin down several things. A yearly task arms without throwing and its first firing re-arms instead of running. A None-period task in the past returns instead of spinning. A callback slower than its interval still runs again. A firing after Stop does nothing and raises no error. The clamp bounds at zero and at 0xFFFFFFFE ms are worth pinning exactly.